Listing a Box folder recursively does not say where each item sits. Every row should carry its containing folder path and the id of its parent folder, so callers can rebuild the tree from a flat result. Today those fields are missing. The backend tests did not catch this. For listing, comments, user events, search, users, groups and trash they mostly count rows or check that a column exists, so wrong or empty content still passes. I want recursive listings to return correct location fields, and the tests to check actual values so that regressions like this are caught.

In the recursive branch of the folder listing, the connector builds a DataTable for each folder it visits. It collects the child folder ids and names for the next level, then calls DataHelper.SetAllRowValues to stamp "path" with folderName and "parentFolderId" with folderId. Nothing in that branch adds those two columns to dt first. The Box response does not carry them either, so the stamping has no column to write into. My guess is that SetAllRowValues quietly does nothing when the column is absent, because the listing does not fail. It just returns rows with no location data. I still need to check the helper to be sure.

The fix is to add both columns to dt right before the two SetAllRowValues calls. I could make the helper create a column when it is missing, but it is shared. Changing its contract could affect other connectors that rely on today's behaviour, so I keep the change local to the place that needs the columns.

Nothing caught this because the test only compared names for depth -1. For the other endpoints it checked row counts, for example four "chunk_size" values for UserEvents. For FileComments it only asserted a single "total_count". A count stays right even when every value in the row is wrong.

I will add a depth-2 listing assertion that joins path, name and parentFolderId for each row. The top-level items should come back with an empty path and parent id 0, which gives "/Drafts@0" and the like. Children of Drafts should carry path "Drafts" and parent 33333, and children of Reports should carry 11111. The expected set at depth 2 stops before "q2 summary.txt", which sits under 2016. That pins how recurseDepth bounds the walk, next to the existing -1 case that returns all seven names. The edge cases I care about are the root rows, which need a real value and not null, and nested names. This assertion covers both.

I will tighten the rest in the same pass. FileComments should yield comment id 191969 with its message. UserEvents should list event_type and source_name in order, including the trash of "old budget.csv". Search should return the matching entry names, with and without the csv extension filter. Users should give their logins, Groups their names, and Trash the type and name of each item. These tests read flattened columns such as "entries_name", "entries_login" and "entries_type", so the responses must really be flattened into those columns. That probably needs matching changes in the response handling or the test fixtures. I have to confirm each endpoint produces exactly those column names and values.

Order matters in these assertions because Assert.Equal compares sequences. The expected order has to follow what the mock data returns, not a sort I pick. If the fixture order is not stable I will find out quickly. I am leaving the raw-file, download, FileInfo, FolderInfo, Collaborations, FileTasks, EnterpriseEvents, CustomRequest and 404 checks alone, since they already assert concrete values.